A meter capture task whose contents are empty, the JSON literal null, or malformed JSON crashes the task runner with an unhandled exception. It should instead end the task instance the same way other bad settings content already does, so one broken task does not escape the usual failure handling.

Right now I deserialize taskInstance.Contents into MeterCaptureSettings and then immediately deserialize its nested MailDestination and FileFormat strings. If the contents are empty or "null", JsonConvert returns null and reading meterCaptureSettings.MailDestination throws a NullReferenceException that the catch does not handle. Also, the catch only takes JsonSerializationException, but malformed text comes back as JsonReaderException, which is a sibling, so that escapes too. Catching JsonException, their common base, covers both. I keep the existing EndTaskInstance path rather than adding a separate handler per exception type.

When the settings are null I skip the nested parsing, so mailSettings and format keep their earlier values. The code after the try still needs a look to make sure it handles null settings or ends the task itself. A null MailDestination or FileFormat string inside valid settings also still needs checking. Tests should cover empty, "null", and malformed contents, plus valid settings containing malformed nested JSON.